Location updates delivered to the app's broadcast receivers are sometimes lost. The receiver returns before the location has been reported, so when no fix is in the intent and the last known location has to be looked up, Android may kill the process before that lookup and report finish. Each broadcast should stay alive until its location has actually been handled.

Right now `HandleLocationIntent` is `async void`. When the intent carries no fix, it calls `GetLastLocation`, which starts a `Task.Run` that awaits `GetLastLocationAsync` and is never awaited. So the handler returns immediately, the receiver's `OnReceive` returns with it, and the system treats the broadcast as done. Nothing keeps the process alive while the fused provider lookup and the report are still running. I'll make `HandleLocationIntent` return `Task`, and have `GetLastLocation` return the `Task.Run` task so the handler can await it. The receivers then become `async void OnReceive` and use `GoAsync()`, calling `Finish()` on the pending result after the await. I call `GoAsync` only after `SetResult` and keep the `IsOrderedBroadcast` guard where there is one. The other handler's `OnLocationChanged` path needs the same treatment so both handlers await their work.

One edge case: if the awaited work throws, `Finish` is skipped. I'd like to check whether a try/finally is needed. The broadcast also has a limited time budget, and a slow last-location lookup still has to fit inside it. A test should check that `Finish` runs only after the last-location report has completed.